Renaming an element in the diagram only works by clicking on its name text. When an element is put into edit mode from somewhere else, for example right after it is created, the inline name editor does not appear. Users should be able to type the new name straight away in that case.

Today the control opens the inline editor only from the mouse handler. When the click falls inside the text rectangle, it takes the adorner layer and adds an InplaceAdorner at _bodyInfo.TextBounds.Top. The adorner's callback writes the result into the parent DiagramItem's Text. The control already reacts to property changes on the element, but only "Name" triggers an invalidate. Nothing reacts when the element's IsEditMode flag changes, so a programmatic request to edit the name is ignored.

I'll move the adorner creation into an EditName method. Both the click path and a new "IsEditMode" case will call it. That case opens the editor only when Element.IsEditMode is true, so switching the flag off opens nothing. Reusing the same path means both entry points behave the same. Names typed in the editor still go through DiagramItem.Text, which now checks that the name is unique and sends feedback when it is not. A test should set IsEditMode to true and check that the adorner appears, and set it to false and check that none is added.